When I come back from a mold item's page to the list of moldable pipes, the list is empty or shows stale data. The list should stay populated and show each pipe's current saved values. Operators need to see up-to-date progress without reloading the session.

Right now OnDisAppearing saves and then replaces MoldablePipes with a new empty ObservableCollection. So when the page comes back, the list is empty unless Session is set again. OnAppearing does nothing. The Session setter also calls loadPipeData every time it is assigned, even when the value has not changed. That can probably reload and duplicate work on re-navigation. Instead of clearing and rebuilding the collection, I'll keep it and have OnAppearing ask each AddMoldItemViewModel to RefreshLocalData. Each item then picks up edits made on the child page without recreating view models. I'll change the setter to load only when SetProperty reports a real change.

The refresh method on the item view model needs a look to confirm it reads from the local store. It should also raise change notifications, for example TotalPipeStr. A test should check three things: the collection survives a disappear/appear cycle, edited values show after return, and setting the same Session twice loads data once.